The Download Manager, FTP Manager and Host Manager pages each build the same things by hand: a data grid with one column per entry of their column enum, a context menu on the grid, a main menu holding the page's commands, a toolbar, and the same set of page properties. The copies have already drifted; for example, the host list still shows row headers while the other two pages hide them. I want one shared setup for these grid-based pages, so that they look and behave the same and new pages of this kind don't copy the boilerplate again.

Right now HostManagerPage implements IPage directly. Its constructor creates a DataGridView with Dock Fill, AllowUserToAddRows off and full-row selection, and adds a column named after each HostManagerColumns name, with "$" plus that name as its header. It builds a ContextMenuStrip and a "$Hosts" menu item from Commands(connect), where connect is passed straight in from the constructor, and it creates an empty ToolStrip. DisplayControl, ColumnsMenu, ContextMenu, MainMenu and ToolBar are auto-properties with private setters. DownloadPage and FtpManagerPage hold near-identical copies, only with ReadOnly and RowHeadersVisible = false added.

I'm moving that shared construction into an abstract base in the Workspace component model. It takes the column enum type and the menu text, and it declares an abstract Commands() that it calls once per menu, so each menu gets its own item instances. PageType, CurrentStatus and ProcessState become abstract, so each page overrides them. I prefer a base class to a static helper because the five properties and the menu wiring belong to every such page. A helper would still leave each page declaring and assigning those properties itself. The base turns off row headers for all pages, so the host list loses its row headers. The two read-only pages set ReadOnly on DisplayControl after the base constructor runs, but the host page stays editable because it saves on CellValueChanged.

The awkward part for the host page is that Commands used to receive connect as a parameter. Now it has to read a field, but the base constructor calls the virtual Commands() before the derived constructor has assigned this.connect. So the command handlers must read the field when they are clicked, not capture its value while the menus are built. I still need to check the body of Commands for that. FtpManagerPage also can't keep a private setter on an overridden CurrentStatus, so it moves to a volatile backing field. The using for DWLManager.Configuration probably isn't needed in the host page any more. ColumnsMenu is still never assigned, as before.

A test should build a HostManagerPage and check four things. There should be one grid column per HostManagerColumns name with a "$" header. The "$Hosts" menu and the context menu should each hold their own items. Clicking the connect command on a selected host should reach the connect callback with a non-null delegate. Editing a cell should still save the hosts file.